The quad tree builds wrong bottom child quadrants whenever a node is not square. Their vertical extent is based on the node's width rather than its height, so objects end up in misplaced or overlapping cells. Bottom quadrants should span the correct vertical half.

When a node first creates its bottom-left or bottom-right child in gtQuadTreeNode, it takes tmp from m_iBottomRightY. It sets the child's top edge to tmp minus m_iWidth and its bottom edge to tmp. Horizontally the children are fine: they split at m_iTopLeftX plus m_iWidth. Vertically, though, the top edge is offset by the horizontal half-size. For a square node the two values agree, so nothing breaks. For any rectangular node, the bottom children come out too tall or too short, and they overlap or leave a gap with the top children. The fix is to use m_iHeight for the vertical offset in both bottom-child constructors.

Before relying on this, I still need to check that m_iHeight holds the vertical half-size, parallel to how m_iWidth is used. I should also look at whether the top-child constructors and the containment tests use the matching fields.

A test should build a clearly non-square node and add objects to both bottom quadrants. It should then check that each child's bounds are exactly the lower half and that the top and bottom children meet without overlap. Odd dimensions are also worth covering, to see how the integer halves meet.